The characteristic model's enums and types still use ASAP2 keyword spellings. There are members like CURVE, MAP, VALUE, VAL_BLK and RatFunc, and a type simply called Refresh. These clash with the .NET naming guidelines the rest of the codebase follows. They are also hard to read for people who don't know the A2L keywords. The model is being renamed to readable PascalCase identifiers, so the GUI layer that builds characteristic tooltips must be updated to match. The tooltip text and behaviour should stay exactly the same.

The tooltip builder branches on tempChar.CharacteristicType. For curves and maps it appends the X-axis input channel, and for maps it also appends the Y-axis channel. Scalar values and value blocks add nothing there. For rational-function conversions it adds soft and hard limits, the format and the conversion string. ASCII and value-block characteristics also get a count line when a value is present and the resulting count is above zero. Last, it reads tempChar.MaxRefresh into a local and, when that is non-null, prints the adaptive rate with its scaling unit. Every one of these checks names enum members with the raw ASAP2 spelling: CURVE, MAP, VALUE, VAL_BLK, and ConversionTypes.RatFunc. The refresh local is typed as Refresh.

The need comes from the model side. CharacteristicTypes, ConversionTypes and the refresh type are being renamed to descriptive PascalCase names: Curve, Map, Value, ValueBlock, RationalFunction. The refresh type becomes MaxRefresh, which matches the property it is read from. Once that rename lands, this file stops compiling until every reference is updated. I'm renaming rather than adding aliases or keeping old members with an Obsolete attribute. Duplicate enum values would make switch statements ambiguous and keep the inconsistent style alive. A clean rename is cheaper while the number of consumers is manageable. ASCII stays as it is, since it is already an acronym and needs no change.

The edits must not change behaviour. The switch has to keep the same fall-through groupings: Curve with Map, and Value with ValueBlock, with the default branch untouched. The two checks for RationalFunction must still pair it with the same conditions as before, including the null check on calculation and the exclusion of ASCII. The refresh property keeps its name MaxRefresh, so only the declared type of the local changes, and Rate and ScalingUnit are still read the same way. Other GUI files and any parser or serializer code that references these members probably need the same treatment. I'll need to search the solution for the old identifiers. If enum names are ever round-tripped as strings, for example written to a settings file or parsed from A2L text through Enum.Parse, the rename would change that behaviour. That needs a look before I merge.

A test should build tooltips for a map, a value block and an ASCII characteristic, each with a rational-function conversion and a MaxRefresh set. It should compare the produced text against the text the current code produces. That pins down the axis lines, the limits and format lines, the count line and the adaptive-rate line.